Compacting a project has several rough edges. A corrupt settings file crashes the page. Typing a path reports "folder does not exist" at every keystroke. Overlapping scans can list files twice. A bad hide-word pattern is silently ignored, so text the user meant to hide ends up in the output. Unreadable files leave a bare header. PDF words on one line can come out of order when their heights differ slightly. Legacy-encoded text files come out garbled. Folders picked on macOS may become unreadable after the picker closes. All of these should behave predictably.

Today LoadProjectSettings deserializes the settings JSON with no handler. A corrupt file throws, and the exception travels up to OnPathChanged, an event handler, which has nothing to catch it. The least surprising behaviour is to treat a corrupt file the way a missing one is treated. So I catch JsonException around the deserialize call and start a fresh ProjectSettings with ProjectPath set to txtPath.Text. I catch only that type, so an I/O failure from ReadAllText still surfaces as it does now.

OnPathChanged runs on every keystroke, and its only guard is _isLoading, so a half-typed path triggers the whole load-and-scan chain and its "does not exist" error. I make the guard also return when Directory.Exists(txtPath.Text) is false. The error still exists, but only Get List reports it, which the user triggers on purpose. Typing also overlaps scans: Get List clears _fileItems and then awaits TraverseDirectoryAsync. If two scans are in flight, both clear the list before either finishes, and then both append, so every file shows up twice. I'd rather not cancel the traversal itself. A counter, _scanCount, incremented at the start of each scan and checked after the await, lets a stale scan simply return without touching the list. The return sits inside the try, so I still need to check that whatever restores btnGetList runs on that path too.

For the macOS picker, StopAccessingSecurityScopedResource is called right after the path is read, so the later scan and the reads during Compact lose that scope. I keep the URL in _pickedFolderUrl and stop the previous one only when a new folder is picked. This only happens when StartAccessingSecurityScopedResource succeeded, as before.

In Compact, a hide-word pattern that fails to compile is swallowed today, which quietly leaks the text the user wanted hidden. I show an alert naming the pattern and the exception message, then return before the output file is written. For each input file, the header is written before the read, and the per-file catch is empty, so a failure leaves a dangling header. I write an error line plus a blank line in place of the body, which keeps the layout consistent. The final dialog still appears after the loop.

The PDF ordering bug comes from sorting by Top and then Left. Two words on one visual line whose Tops differ by a point are ordered by Top, so the right-hand word can come first. Line breaks also compare each word only to the previous one, so small steps can chain together. I first walk the words by descending Top. A word starts a new line when it is more than 5 points below the line's first word, and each word records its line's Top. Then I sort by that line Top and by Left, and break lines whenever the line Top changes.

For text files, Encoding.UTF8 replaces invalid bytes instead of throwing, so the DecoderFallbackException branch never runs. Its fallback, Encoding.Default, is UTF-8 anyway. A throwing UTF8Encoding(false, true) with Latin-1 as the fallback fixes both problems. Tests should pin down several things: a corrupt settings file loads empty hide words; a missing typed path gives no error until Get List is clicked; overlapping scans yield the exact file count; an invalid pattern produces no output file; a PDF with "Hello" one point below "PDF" still reads "Hello PDF"; and a Latin-1 "café" round-trips.